Running a loopback self-test in Store mode opens the baseline CSV file for writing before any measurement happens. If the run fails or is aborted partway through, the unit's existing baseline ends up empty, and later Read runs have nothing to compare against. A failed Store run should leave the previous baseline untouched. The same fix is needed in every self-test measurement that stores a baseline.

Right now, near the top of the method, `sMode` decides which stream to open. For "Store" it creates a `StreamWriter` on `csvFileName1`, which truncates the file at once. For "Read" it opens a `StreamReader` that stays open until the read branch closes it. Everything that can throw comes between that point and the write, which means a half-finished Store run leaves an empty file. In Read mode, an exception from `ReadGenericCsvDatapoints` would skip `sr.Close()` and leave the handle open.

I'm removing the early open. In Store mode I create the writer only after `writeDatapoints` is fully built, just before `WriteGenericCsvDatapoints`, and then close it as before. I considered writing to a temp file and renaming it, but that is more than this needs. In Read mode I open the reader inside a `using` block around the read, so it is disposed even if parsing throws. The `sr` and `sw` declarations can stay as null locals. Every sibling measurement has the same open-early pattern and gets the same change. A test should check that a Store run which throws mid-measurement leaves the earlier baseline file's contents unchanged. It should also check that a normal Store followed by a Read still round-trips, including the stored temperature read from the second row.